The game screen's no-ads button code no longer builds against the renamed ad state values and the reorganised entities namespaces. It should compile again and keep its behaviour: active and coloured when ads are enabled, greyed out and non-interactive once ads are disabled.

Today `UpdateAd` switches on `Ad.state` with `Ad.State.ENABLED` and `Ad.State.DISABLED`. The first case makes the no-ads button interactive with the colour (1.0, 0.7254901960784313, 0.0, 1.0). The second makes it non-interactive and grey. Any other state leaves the button as it is. The `Ad.State` members are being renamed to `ENABLE` and `DISABLE`, alongside `Music.State` becoming `ON`/`OFF`, so both case labels have to follow. The comment in the toggle path that names the state should match too. I only rename the labels and keep the cases and colours as they are, so the behaviour stays the same.

The plain `using Entities;` inside `QuaroRio.Application.Screens` is also a problem now. A `QuaroRio.Application.Entities` namespace exists, and C# resolves the relative name through the enclosing namespaces first. It would probably bind there and not to `QuaroRio.Entities`, where the button types live. Making it `QuaroRio.Entities` removes that ambiguity. I still need to check the file for other uses of `Ad.State` or of entity types that now resolve differently. A test should pin down the toggle path: after `Ad.Disable()` followed by `UpdateAd`, the button is non-interactive and grey. With ads enabled, it should be interactive and show the enabled colour.